The Access cache provider writes the LastUsed date into its UPDATE statement using whatever format the current culture produces. On machines with a non-English culture, such as German, that text can be misread or rejected by Access, so cache usage tracking breaks. LastUsed should be written the same way regardless of the culture the process runs under.

In SaveListBySql, the Access provider copies a template per item and replaces the {LastUsed} marker with LastUsed.ToString(). With no arguments that follows the thread's current culture, so under de-DE the date comes out in day-first form with dots. Access then parses a quoted literal it may not recognise, or reads day and month the wrong way round. Only the cache guid travels as a parameter, and the comment explains that the values are written into the SQL text. So rather than rework the statement to bind LastUsed, I keep that approach and make the text fixed. I format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, since the year-first form is not ambiguous. The comment about the culture's format needs updating to match.

A test needs no real Access database. I subclass MsAccessCacheProvider, override ExecuteNonQuery to record the SQL it is given, and expose SaveListBySql. With the thread culture set to de-DE and then restored in a finally block, the recorded statement should contain "LastUsed = '2024-01-31 10:05:00', TimesUsed = 3". Using day 31 guards against day and month being swapped.